Removing an external application from the settings can delete the wrong path when two entries share the same path, leaving names and paths mismatched. Also, filters with no function assigned are wrongly reported as in use by another function. Both should behave correctly.

In the removal loop, when `lstExecAppName[i]` matches `name`, the code calls `Remove` with the value at index i on both `lstExecAppName` and `lstExecAppPath`. `Remove` deletes the first element equal to that value, not necessarily the one at i. The two lists are parallel, so if an earlier entry has the same path, that earlier path is dropped and the two lists fall out of step. Removing by index with `RemoveAt(i)` on both lists keeps them aligned whatever values repeat. A test should add two apps with the same path but different names, remove the second, and check that the remaining name still sits beside its own path.

In the loop over `m_lstVFInfo`, an entry's `FilterType` is added to `lst` whenever its `Func` differs from `func`. That also catches entries whose `Func` is `VFInfo.FuncType.None`, meaning no function is assigned. Those probably should not count as used elsewhere. I add a check for `None` to the same condition. A test should confirm that unassigned filters no longer appear in the result, while filters assigned to a different function still do.